When someone logs in on the settings page, the main window does not pick up who logged in. Log entries cannot attribute actions to that user, and the status bar's user label does not show them. After login, the window should remember the user for logging and show them in the status bar, with their remaining days when known.

The constructor already subscribes to the monitor's log and alarm events and to the decryption log event, but nothing listens to the settings control. mySetting1 probably already raises Jurisdiction_CallBack on login with two enable flags, a user string and a remaining-day count; that needs confirming. I'll subscribe there and add a handler. It stores the string in MainWindow.userInfo so logging can use it, and writes the label text. The enable flags are not used here. If the user string is empty, the label falls back to MainWindow.userType.ToString(). Otherwise it shows the user, plus a suffix when remainDays is zero or more. A negative value means no count is shown. The suffix follows MainWindow.isEnglish: " days）" in English, "天）" otherwise.

The alarm handler updates its labels inside what looks like a dispatcher block. I'll set lb_UserInfo directly, assuming the event fires on the UI thread from the settings page's login action; that still needs checking. Tests should cover the empty-user fallback, the negative-days omission, a zero-days suffix, both language suffixes, and that MainWindow.userInfo is updated.